The personal board job tests never check that tapping the wish button on another player's board opens that player's wish list. I want a test proving the wish view shows the other player's wishes, so a regression in this flow gets caught.

The personal board tests already cover things such as the signature being kept and shown to others. Nothing covers the wish button on someone else's board. The sibling tests are moving toward driving the real UI path, for example the friend row's OnShowOperateBoard and the message box button click, instead of calling panel init methods directly. So I want this test to go through the board's OnWishClick as a user would. To set it up, a second player adds a wish (goodsId 5, index 1) and I check that PlayerAddWishRsp comes back with Success. Then I open that player's board and click the wish button.

The test should check two things. First, CommonUI's WishView becomes active, and its private m_RoleId is the other player's RoleId, not mine. Second, a WishItemCtrl shows up holding itemId 1003. I take that to be the item behind goodsId 5, though the mapping still needs a look. Both checks go inside RunUntil because the view loads asynchronously.